The computer tanks in the single-player stage fire whenever the player is inside their aiming angle, however far away the player is. They waste shots at targets across the map. They should only fire when the target is within a reasonable range, and that range should be adjustable per tank.

Today TankControllerAI drives toward the target at half throttle until the direction vector is no longer than stopDistance. It fires whenever the absolute turn angle is below fireAngle and the cooldown is ready (curCoolTime at or above maxCoolTime). Distance plays no part in the fire decision. A tank far off but pointed the right way keeps shooting the moment its cooldown refills.

I'll add a serialized fireDistance, defaulting to 30, so designers can tune it next to stopDistance, which is 15. I'll also require direction.magnitude to be below it before FireCannon. I'm keeping this separate from stopDistance so the AI can open fire while still closing in. It will not fire at the exact boundary because the comparison is strict. A test should place an enemy inside and beyond the range, facing the user. Inside, it fires. Beyond, it does not fire even once the cooldown is full.